In startup, the API key scheme name "API Key" and the "X-ApiKey" header name are hard-coded as string literals, both in the authentication defaults and twice in the Swagger security setup. If the authentication handler's own values ever change, these copies drift silently. Then authentication or the Swagger UI header breaks. Startup should take these names from the API key authentication options so there is a single source of truth.

Right now `AddAuthentication` sets `DefaultAuthenticateScheme` and `DefaultChallengeScheme` to the literal "API Key". `AddApiKeySupport` then registers the handler, probably under a scheme name that lives in `ApiKeyAuthenticationOptions`. The Swagger setup also repeats "X-ApiKey" twice: once in the security definition and once in the security requirement's scheme. Nothing ties these literals to the handler's constants. A rename in the options class would leave the default scheme pointing at an unregistered name, or Swagger sending the wrong header.

I'll use `ApiKeyAuthenticationOptions.DefaultScheme` for both scheme defaults and `ApiKeyAuthenticationOptions.HeaderName` for both Swagger `Name` properties. I still need to confirm these are public constants or static members, and that their values are "API Key" and "X-ApiKey". That way behaviour stays the same.

I'm leaving the description text "X-ApiKey: My_API_Key" and the `OpenApiReference` id alone. The reference id is the key in the security definition and has to match however that definition is registered. That's a separate name from the header.

A test should check two things. First, the configured default authenticate and challenge schemes equal the registered handler's scheme. Second, a request carrying the header named by `HeaderName` is authenticated.